When a game is paused, the player leaves to the main menu with Escape, and then starts a new game from saved data, the planets move again. The pause state the player chose should carry over into the new run, so the simulation stays frozen until they unpause it.

PlanetsModel reads per-user settings in its setup, such as IsRealisticEngineUsed from UserDataUtils.useRealisticEngine(). It never restores the pause flag, though. IsPaused stays at whatever static value it already has, and a fresh run starts unpaused even though the player left it paused. The fix is to set IsPaused from UserDataUtils.isPaused() right next to the realistic-engine read. That way the persisted user setting drives the state, rather than the static surviving by chance. I still need to check how UserDataUtils stores the pause setting, and whether the pause toggle writes to it, so that the button and the model agree.

I'm extending the existing pause test in GameSceneTests. It holds Escape until the scene is CoreConstants.SCENE_MAIN_MENU, then releases the key. Then it forces PlanetsModel.IsPaused to false, so the test cannot pass on a leftover static value. It reloads "DefaultGame" through ModuleGameDataManager.initGameData and starts the game scene. The test asserts that PauseButtonToggle is on, that planet locations are unchanged after running for a second, and that no errors were logged.